On the generated invoice PDF, the Rate column shows each line's rate rounded to a whole number and then padded with ".00", so a rate like 12.75 appears as 13.00. The printed rate should keep its paise to two decimals, as the Amount column already does, so invoices show true unit prices.

When each item row is drawn, the rate goes through Math.Round(data.Rate) with no digits argument. That rounds to the nearest integer, and formatting with "N2" then prints two zero decimals that hide the lost fraction. The Amount column just beside it uses Math.Round(data.Amount, 2), which is clearly what was meant for Rate too. The fix is to pass 2 as the digits argument so the rate keeps two decimals before formatting.

I could drop the rounding and rely on "N2" alone, but I'd rather match the Amount call. Keeping the same pattern makes the two columns easy to compare. Math.Round defaults to banker's rounding (ToEven), so a value exactly at a .xx5 midpoint may round differently than someone expects. Amount already has that behaviour, so Rate stays consistent with it. A test should render an item with a fractional rate such as 12.75 and check that "12.75" is printed. It should also check that whole-number rates still print as "N.00".